The ATA IDENTIFY decoder's text loses punctuation. It prints "Look ahead read is supported" where it should say "Look-ahead read is supported". The write-cache line probably loses its apostrophe too and should read "Device's write cache is non-volatile". The decoded report should keep the hyphens and apostrophes of its messages so the wording users see stays correct.

The existing test expects Decoders.ATA.Identify.Prettify to print "Look ahead read is supported" followed by a newline, so the hyphen of "Look-ahead" is being dropped today. I suspect the same text handling also damages other messages with punctuation, such as the non-volatile write cache line from word 69 bit 2. That line probably comes out without its apostrophe or hyphen. The likely cause is whatever produces these strings, a resource lookup or some normalisation step, which I still need to look at in the Identify decoder. I want to fix the strings at their source rather than patch the output afterwards.

For tests, I will update the look-ahead expectation to the hyphenated form and keep the trailing newline check. I will also add a focused test that builds a 512-byte zeroed identify buffer and sets only byte 69*2 to 0x04. It should assert that the output contains "Device's write cache is non-volatile". That pins down both the apostrophe and the hyphen in one message, independent of the fixture device used elsewhere.